On the card overlay, the size of the muted level/gain line is tied to the HUD's left margin. Whenever the left margin is adjusted, that card text grows or shrinks with it. The line should keep a steady size that matches the other body text and no longer depends on the margin.

Right now gStyle gets its font size from Mathf.RoundToInt(LeftX * k). LeftX is the HUD's left-margin value, and the existing comment even notes that changing the margin resizes this line. That is a coupling between two unrelated things. The neighbouring styles use literal point sizes scaled by k: bStyle uses 19f and sStyle uses 14f. So I'll give gStyle its own literal, 16f * k, and drop the comment because it would no longer be true.

I picked 16 because it sits between the bold 19 and the italic 14. It probably also keeps the line close to how it looks today, assuming LeftX is currently around that value. That is worth checking. If LeftX is noticeably different, the line will visibly change size once, and I'd rather confirm that looks right than keep the margin link. Colour, style and anchor stay as they are.

To test this, change LeftX and confirm the overlay's level line keeps its size while it still scales with k.